The shutdown settings form and the panel controls carry misspelled and unclear member names. In the base form they are `actualShuttdownInfo` and `JustDateTimePicker`, and in the two bar panels `isAutoMaximmum`. These typos make the code harder to search and read. They also spread: the derived shutdown form copies the misspelled constructor parameter, and the designer name of the date picker carries the odd prefix. I want the names corrected and made consistent across the form, its designer code, the derived form and both panels. Runtime behaviour must stay exactly as it is.

The base form, `MyBaseClass`, keeps the current shutdown settings in a private field spelled `actualShuttdownInfo`. Its constructor takes a parameter with the same spelling and passes it to `ChangeActualFilterInfo`. `GetShutdownInfo` returns the field. `ChangeActualFilterInfo` assigns it. `okButton_Click` copies the final countdown, exit-on-abort and no-tray-icon values from it into the new info before replacing it. The date field on the clock trigger is a `DateTimePicker` named `JustDateTimePicker`. The name is unclear and breaks the lower-camel convention of every other control field. In the two bar-style panels, the flag behind `GetAutoMaximum` and `SetAutoMaximum` is spelled `isAutoMaximmum`.

Nothing here is a behaviour bug. The motive is readability and searchability: anyone grepping for "Shutdown" or "Maximum" misses these members. I will rename the field and parameter to `actualShutdownInfo`, the picker to `datePicker`, and the flag to `isAutoMaximum`. A project-wide rename is the right tool because every use sits in code I control. The picker field is private, so the renamed members cannot be referenced from outside the class that declares them. The constructor parameter is the exception. Renaming it matters only for named arguments, and I should check whether any caller passes it by name. Changing the public accessors is not needed. They are already spelled correctly and are the surface other code uses.

The picker is a designer-managed control, so the rename has to reach the designer file too. That means the instantiation, the `clockGroupBox.Controls.Add` call, the section comment, and the property assignments, including `Name`. I will change the `Name` string from "JustDateTimePicker" to "datePicker" to keep it consistent. That string is a runtime value, so I should search for anything that looks controls up by name, and for any resource entries keyed on the old name. The `ValueChanged` hookup to `control_Changed` stays the same, so the form still reacts to date changes. `ShutdownInfoForm` forwards its constructor parameter to the base and copies the typo, so I will fix its parameter as well.

In the form itself, the uses to update are `MinDate` set to today in the constructor and the `Enabled` toggle driven by `dateRadioButton.Checked`. Next is the guard in `ChangeActualFilterInfo` that assigns `Value` only when the stored date is on or after `MinDate`. Last is the read of `Value` in `CreateShutdownInfo` passed to `SetClockDateTime`. In the panels, the flag appears in the getter and setter and in the `SetSelected` check comparing `selectedIndex` against `max`. In the second panel it also appears in the branch that rounds `max` up to a multiple of `valueStep`, and in `Reset`, which zeroes `max` only when auto maximum is on.

The main risk is a missed reference, which the compiler will catch for fields. String-based references will not be caught that way, hence the search for the old names in strings, resources and comments. A local or parameter with the new name could shadow the field, which would silently change meaning, so I will check that no such name already exists in scope.

No new test is strictly required, but existing behaviour is worth pinning down. Constructing the form with a given info and calling `GetShutdownInfo` should return that same instance. Clicking OK should carry the final countdown, exit-on-abort and no-tray-icon values over. A past stored date should leave the picker at today. With auto maximum enabled, a selection above max should raise max, and `Reset` should zero it only in auto mode.